With the identify tool, clicking empty ground after some parcels are selected shows "No feature found". The highlight count should then read zero, but the old selection outlines stay painted on the map. The picture then contradicts the count and the info text, so users think parcels are still selected. After a click that finds nothing, the map should show no outlines: the displayed image should match the plain map with no highlighting. A regression test in the selection tests should cover this, clicking on a known empty map point rather than on a parcel.

In Form1's identify path, an empty hit list (colIDs.Count = 0) sets TextBox1 to "No feature found", enables Timer4 and exits early. Before that point the selection state is probably already cleared, since the test expects txtHL to read "Highlighted: 0". I still need to confirm where that happens. The early exit never repaints PB1, so the outlines of parcels 1 and 7 from the previous selection stay on screen. The fix is to call DrawOverlays() in that branch before Exit Sub. It should rebuild the shown image from the map-only bitmap plus whatever the now-empty selection needs. I prefer this to clearing PB1 by hand or copying m_imgMapOnly directly. DrawOverlays is probably the single place that knows every overlay layer, so calling it keeps this branch consistent with the found-something path, and any overlay that isn't part of the selection stays drawn.

For the test, ClickParcel currently turns a parcel's box centre into PB1 pixels and invokes PB1_MouseUp through reflection, with the conversion written inline. I'm splitting it into two helpers. ToPB1 maps a map point to a PB1 pixel using m_EXT_xMin, m_EXT_yMax, m_EXT_width and m_EXT_height. ClickAt fires the left-button MouseUp at that pixel. ClickParcel then just passes its box centre to ClickAt. The test also needs ToPB1 on its own to find the pixel row to compare.

The new assertions sit in the existing test, right after the check that the {1, 7} selection shows FISHER LINDA. The test clicks at (200950, 900700), which the comment describes as empty ground right of parcel 8 and below parcel 9. It then asserts txtHL reads "Highlighted: 0". Finally it takes the PB1 row at map y 900810, which runs through parcel 7, and requires every pixel across PB1's width to equal the same pixel in the private m_imgMapOnly field. Checking a full row through a previously outlined parcel is a cheap, targeted way to prove the outlines are gone without comparing whole bitmaps.

Edge cases: the click point must truly hit no feature in any queried layer, or the early-exit branch never runs. I should also check that Timer4 firing later doesn't redraw the old outlines. Comparing pixels assumes PB1.Image and m_imgMapOnly have the same size, and that DrawOverlays adds nothing to that row when the selection is empty. If other overlays cross y 900810, the row comparison would need another look.